The edit-preview drawing for mark lines and mark areas still goes through the chart viewer's old base-map pixel conversion and the marks' older shape, point-lookup and count members. The rest of the mark editing code now converts through the viewer's coordinate layer and uses the current mark members, so these drawing routines no longer match and will not build against the updated chart and survey libraries. The dashed rubber bands and circle handles shown while dragging a line or area vertex should come from the same conversion as everything else, and look and behave exactly as before.

The routines that draw the editing preview work in screen pixels. They convert the mouse position, the press position `clickPos` and each vertex of the mark being edited through `chartLayersViewer.BMap.GetPixelPos`. For a line they branch on `editMarkLn.LineShape`. For an area they switch on `editMarkAr.AreaShape`. They find the grabbed vertex with `GetPointIndex` against a 20×20 box centred on the click, then draw dashed lines from the mouse to that vertex's neighbours. For circles they place four corner handles at the radius divided by √2, which puts them at 45° on the circle, using `GetScreenLength` with the base map cast to `CoordinateLayer`.

The neighbouring editing code already uses the viewer's `CoordinateLayer.CoordToScreen` for conversions. It reads shapes through `ShapeType`, and the cursor and layer setup have moved to `CursorLayer` and `AddLayer`. This file is the part still written against `BMap` and the old mark members, so it has to follow. Converting positions here through a different object than the mouse-up handlers use would also be risky. The rubber band has to sit exactly where the release logic measures distances, or the preview would disagree with what the edit actually does.

The change itself is a straight substitution. Every `BMap.GetPixelPos(x)` becomes `CoordinateLayer.CoordToScreen(x)`. `LineShape` and `AreaShape` become `ShapeType`. `GetPointIndex(rect, BMap)` becomes `FindPointInRect(rect, CoordinateLayer)`. The line's `Count` becomes `PointsCount`, which the area branch already uses for `lastIndex`. I considered introducing a small local helper for the conversion to cut the repetition. I'd rather keep the code in its present shape so the behaviour is easy to compare and nothing else moves. The cast in the `GetScreenLength` calls becomes `(CoordinateLayer)chartLayersViewer.CoordinateLayer`. That cast is probably redundant now, but it is harmless, so I'll leave it rather than touch `GetScreenLength`'s signature.

The edge cases are the index branches, and they must keep their exact shape. For an open line, index 0 only connects to index 1, and the last index only connects to the one before it. That guards against reading past either end, so the comparison has to be against `PointsCount - 1` and mean the same thing `Count - 1` did. For a polygon, the first vertex wraps to `lastIndex` and the last wraps to 0. A return of -1 from the lookup still means nothing is drawn. The circle handle layout depends only on index 0 as the centre and index 1's `dNorth` as the radius. This matches the two-slot storage the coordinate dialog reads and writes, so that stays untouched.

Other work follows from this. Any other caller of `BMap.GetPixelPos` or `GetPointIndex` in the project probably needs the same treatment, and I should search for them. I also need to confirm that `FindPointInRect` returns -1 on a miss just as `GetPointIndex` did. Otherwise the early return silently breaks. The rectangle case further down this file probably converts its corners the same way, so it needs a look to make sure nothing there still references `BMap`.

A test should pin down the geometry. Dragging the first, middle and last vertex of a polyline should produce one, two and one dashed segments to the correct neighbours. A polygon's end vertices should wrap to the opposite end. A click away from any vertex should draw nothing. A circle of known screen radius should put its handles at the radius over √2 from the centre, so a 100-pixel radius gives offsets of ±70. All of this should agree with the positions the mouse-up handlers compute for the same inputs.